When fetching a single review fails, the completion reply reaches callers with no Results and no error. They cannot tell a failed fetch from an empty one, or see why it failed. The reply should carry the failure's message while keeping the disconnected flagging.

Right now the GetReviewCompleted handler builds a WorkCompleteArgs keyed by the UserState Guid. On success it wraps e.Result in a one-element array. On failure it only sets mReview.IsDisconnected, and only if the flag isn't already set. It then copies Cancelled and calls sendWorkComplete, so the failure itself is thrown away. Whatever listens for the reply sees nulls and has to guess. I'll turn the failure branch into a plain else. It always sets args.Error to a new Exception built from e.Error.Message, and inside it I keep the existing one-time IsDisconnected check.

I'm building a fresh Exception from the message instead of forwarding e.Error. That probably keeps the service-proxy exception type and its state out of whatever consumes the reply. The cost is losing the inner exception and stack trace. The point is that the error must now be reported on every failure, even when the review is already disconnected. The old else-if skipped the failure branch entirely in that case. Results stays null on failure, and Cancelled is still copied either way.

I still need to check that consumers of sendWorkComplete read args.Error and don't treat a null Results as an empty success. A test should fail the call twice and check three things: the reply carries the message both times, IsDisconnected ends up true, and Results is null.